Calls to Unity's generic component lookups across the chase code still carry trailing `as` casts to the very type the generic call already returns, for example the `GetComponentsInChildren<Animation>()` result cast back to `Animation[]`. These casts add noise and suggest a conversion that is not happening. The redundant casts should be dropped, with behaviour unchanged.

In this speed-setting routine, `m_Object.GetComponentsInChildren<Animation>()`, `<ParticleSystem>()` and `<Transform>()` already return `Animation[]`, `ParticleSystem[]` and `Transform[]`. The `as` casts after them convert each array to its own type, so they can never yield null and do nothing at runtime. They probably date from the non-generic overloads, which return `Component[]`. Dropping them changes nothing: the enabled-only animation-state loop, setting `playbackSpeed` on each particle system, and the search for the "anim" transform keep the same inputs.

I'm removing the casts rather than switching to `var`, because the explicit array types document what each loop walks over. The same pattern sits on `AddComponent<cChaseAttackInfo>()` and `GetComponent<cChaseAttackInfo>()` in other chase scripts, and I'm cleaning those up in the same pass. Nothing new needs a test. A compile plus a quick check that chase speed changes still reach animations and particles is enough.